Several test files each hand-roll the same wait for a UDP message to reach the portal, by skipping earlier messages and polling for a match. The copies drift and crowd the tests. The wait should live in one place, so every test checks sent messages the same way and reads clearly.

This test defines a local helper, Sent(activity, id), that skips the first udpBefore entries of TheApp.Server.State.UdpMessages and looks for a message containing both strings. It then waits on a single TheApp.Eventually until the Logout for the old client id and the RegisterClient for the new one have both appeared. The trip-tracking, rail-detection and firmware tests repeat the same Skip/Any/Eventually pattern, and the firmware test already keeps its own private Sent. I am adding a shared TheApp.Sent(match, skip, seconds) next to Eventually, with a 20-second default, so all of these call one method.

Here I replace the local function with two separate TheApp.Sent calls, one per message, each skipping udpBefore. Each call has its own timeout, so the whole wait can last longer than the old combined one, which is acceptable. Order is still not checked, as before. The test should still pin down that the old client's Logout and the new client's RegisterClient are both sent after the re-authentication.